Picking up a drop or receiving a mission reward currently throws a not-implemented exception from MissionCtrl.AddPlayerGoods, so the player never gets the goods. The given amount of that goods type should be added to the player's saved pack count.

Right now MissionCtrl.AddPlayerGoods just throws NotImplementedException. Every caller that hands out a drop or a reward therefore fails instead of increasing the player's stock. The counts already live in GameDataSave as saved properties, one per goods kind. Most of them carry the same name as the DropGoodsType member. A few do not: WHISKY is stored as CollectableBottle, and the two blood vials as MinBloodCurNum and MaxBloodCurNum. The ammo types use PistolBullet, ShotgunBullet and the misspelled RilfeBullet, which I have to keep because that is the property's real name.

I could write a large switch inside MissionCtrl that reads and writes each property. Instead I'll put a generic get/set pair keyed by DropGoodsType in GameDataSave. The type-to-property mapping then lives next to the properties it names, and AddPlayerGoods becomes a read plus num. The lookup resolves names with reflection, with a small rename table for the exceptions. So any enum member that has no matching int property will fail at runtime. I still need to check every DropGoodsType member against GameDataSave. A test should add to a renamed type, such as RifleAmmo, and to a same-named type, then confirm each count rose by exactly num.